The sales/buying invoice report for the 편직부 입고 송장 (RPTNO_0309_KNIT) has to respect two things. First, the department named in the report's title should limit which inputs it lists: 다라무역's DYE input for F4 must not show up next to the knitting inputs. Second, the 진행.완료 selector should filter orders by their state. 완료 should list only orders whose WCHK is 2, and 진행 should list the rest. Any other result gives users wrong subtotals and makes the invoice's 소 계 untrustworthy. This behaviour needs a regression test, for issues 34.1 and 34.2.

The invoice screen, P_RPT_SALES_BUYING_INVOICE, is opened through main.RPTNO_0309_KNIT. I need to confirm two things there. One is that the report's department, 편직부, limits the rows to knitting inputs. The other is that objWCHK turns into a WCHK condition on T_ORDER. Companion tests for other reports cover the same order-state rule (issue 34.2) and related filters. So the fix is probably a shared query-building path, and the invoice needs its own pin, because its layout is different: it has per-customer blocks and a 소 계 row.

I'll build the data on top of the existing fixture, which appears to give 가나상사 F1 at 120 / 300. I add order F3 for C1 with WCHK '2', plus a KNIT input of 30 / 90. I add order F4 for C2 with WCHK '1', plus a DYE input of 15 / 45, all dated today. With the default selection, rows 18 and 19 should hold F1 and F3. Row 21 should be the 소 계 of 150 / 390, and the sheet should end at 22 rows. The row count is what proves that no 다라무역 block slipped in for the DYE input. Checking the subtotal alone would miss a separate customer section.

Next I set objWCHK.SelectIndex to 2 (완료) and search again. Only F3 at 30 / 90 should remain, with the subtotal on row 20. Then SelectIndex 1 (진행) should leave only F1 at 120 / 300. F4 is WCHK 1, so it counts as 진행. It should still stay out, because it is DYE, and that shows the department filter and the state filter combine. The test should also assert that no messages were raised, and it disposes main in a Finally block. I am inferring the index-to-label mapping from the comments, so it still needs a check against the control.